The HTML scripts export tests build the anonymisation codes CSV by hand, so nothing checks that the template users download from the export service can be filled in and read back. A user who downloads the template, adds a code for only some candidates and runs a fully anonymous export should get the missing-code error naming the candidates without codes. The test for that case should start from the real downloaded template rather than a hand-written header, and its name should say so. The hand-made CSV helper is only used once afterwards and should go.

Today the test class has a small private helper, Csv, that writes a string into a file under _folder and returns the path. Two tests use it. The full export test writes a complete codes file with a "sep=," line, the CandidateRef,AnonymisationCode header and codes for both candidates. The failure test, An_unknown_keycode_or_a_candidate_without_a_code_stops_the_export, writes its own header plus a single row for CAND-001 and expects MissingAnonymisationCodeException with CAND-002 in MissingCandidateRefs. That second test never involves DownloadAnonymisationCodesFileTemplateAsync, so if the template's header or separator line drifted away from what the reader expects, nothing here would notice.

I want the failure test to do what a user does: call export.DownloadAnonymisationCodesFileTemplateAsync into codes.csv, append one row for CAND-001, and run ExportExamsAsync with FullyAnonymous. If the reader accepts the template and still reports exactly CAND-002 as missing, that shows the template round-trips and that the missing-code check works on a real file. I could instead compare the template's text with a fixed string, but that only pins its format. Using the file as users do catches the mismatch that matters. I'll rename the test to mention the template so the intent is clear.

One edge case is how the appended row joins onto the template. I append "\r\nCAND-001,A1", which assumes the template probably ends after its header with no trailing line break. If it does end with a newline, an empty line comes before the row, and the reader would need to tolerate that. I should check the template's ending when I make the change. The export scope is already set up in this test, so the download call needs no extra wiring and takes the same default cancellation token.

With the failure test no longer using Csv, the helper has one caller, the full export test. I'll remove the helper and write the file inline there with Path.Combine and File.WriteAllText, keeping its exact content, including "Anon/1" and "Anon-2", which drive the sanitised file names asserted afterwards. The test should still pin down two things: the NotFound error for NO-SUCH-KEY with its message, and that MissingCandidateRefs equals exactly ["CAND-002"] when the filled-in template is used.